The horizontal beam power-up does not recycle its beam animations properly. Once more than one beam animation exists, it keeps creating new ones instead of reusing idle ones, and freshly created animations are tracked in a way that breaks reuse. Beam animations should be reused reliably every time the beam fires, as the vertical and cross beams should.

Today both the firing path and AddAnimator reuse a pooled animation only when lineItems.Count == 1. With zero or two or more entries they fall through and create a new "zhixian_heng" object through AddOpenClose. AddAnimator then also pushes the new animator into lineItems. If lineItems is the idle pool that UnUsedToUsed draws from, the animator that is now in use lands in the idle pool. The count also drifts away from one, so the reuse branch stops firing and objects pile up. AddOpenClose probably already does the bookkeeping itself; I still need to check that.

The fix is to reuse whenever the pool is non-empty (Count != 0) and to stop the extra Add, matching what I am doing in SheXianX and SheXianV. SheXianX's horizontal branch also wrongly calls UnUsedToUsed instead of UnHUsedToUsed. A test should fire the beam over several rounds and check that animations are reused rather than multiplied.